The quest manager's restore, generate and reload-notification code uses throwaway local names like aux, aux2, j and cnt. In GenerateNewQuest, aux is a prefab index in one place, while aux2 in the same method and aux2 in the notification code mean entirely different things. Reading these paths means constantly working out what each temporary holds, and that makes mistakes in the mask and index bookkeeping easy to miss. I want these locals renamed to say what they hold: a quest state, a prefab index, a retry count, a notification delay. Behaviour must stay exactly the same.

Three spots rely on meaningless temporaries. The loop that restores saved quests builds a QuestState called aux and scans the prefab list with j as the chosen index. GenerateNewQuest rerolls into aux, counts attempts in cnt, and builds a fresh QuestState called aux2. The reload code holds the six-hour TimeSpan passed to NotificationManager.SendWithAppIcon in yet another aux2. The same name therefore means an int, a QuestState and a TimeSpan across the file. The reader has to infer each meaning from how the variable is used. That matters here because the logic is fiddly: questMask is set by index, the reroll has a fallback, and restore picks the last matching prefab.

I'll rename by role. The restored or new QuestState becomes questState. The index into quests and questMask becomes prefabIndex, in both the restore loop and GenerateNewQuest. That makes it plain they index the same arrays. The reroll counter becomes tries, and the TimeSpan becomes notificationTime. I considered folding the restore and generate paths into a shared helper, since both instantiate a prefab and set the mask. They differ in important ways, though: restore overwrites fields from the save and deliberately skips StartQuest, while generate calls StartQuest. Merging them is a behaviour-sensitive refactor that doesn't belong in a naming cleanup, so I keep the structure untouched.

Everything else must stay identical. The loop still runs for i from 0 to below 3 and still assumes the save has at least three quests. The prefab scan still defaults to 0 and lets the last match win. The reroll loop keeps its exact condition: it continues while questMask[prefabIndex] != -1 and tries < 500. The pre-increment placement is unchanged, so the logged count still means attempts including the final one. The log string keeps its wording, "SELECTED QUEST: " and " COUNTER: ", so anyone grepping logs sees no difference. In the swap branch, RemoveQuest(index) still runs after the roll, so the existing comment about never re-picking the replaced prefab stays true. The TimeSpan stays 6, 0, 0.

One thing to watch is scoping. In GenerateNewQuest, the new QuestState local inside the if block can't reuse a name already declared in the method. That is why the int takes prefabIndex and the QuestState takes questState, rather than reusing one name. The restore loop sits in its own scope, so questState there doesn't collide. The existing comments already describe the behaviour in role terms, and with the new names they read more directly, so they need no edits.

Because these are all method-local variables, nothing outside the file can depend on them. No serialized fields or public members change, so Unity scenes and prefabs are unaffected. The identifiers are probably not referenced by reflection either, but I'd give that a quick check.

A test should pin down unchanged behaviour rather than anything new. Restoring a three-quest save should yield the same prefab choices, mask bits, progress and targets as before, without StartQuest being called. Generating with all prefabs free should set exactly one mask slot. Swapping at an existing index should never reproduce the replaced prefab while another free one exists. If a seeded Random is feasible, comparing the logged selection and counter against the prior output would confirm the rename is behaviour-neutral.